Both launcher windows, Form1 and Form1Slim, let the user down when an update does not go smoothly. If the server sends a download without a length, it is unclear whether the download ever finishes and gets marked ready. If a download fails, for example with a 404, the status stays on "Descargando..." and nothing tells the user. If installing a ready simulator fails while unpacking, the window stays on "Instalando nueva versión del ejercicio." with no way to try again. Both windows should finish length-less downloads, name failures clearly, and let the user retry or close.

Right now VerificarActualizacionUpdater sets the titles and labels, creates an HttpClient, awaits GetAsync with ResponseHeadersRead and calls EnsureSuccessStatusCode. None of this sits inside a try. When the server answers 404, the exception escapes an awaited method that the window's start-up code probably fires and forgets. So the labels keep saying "Descargando...", and the downloading flags may stay set. The length comes from ContentLength ?? -1, and the progress timer, launcherTimerElapsed, works from that value. When the length is -1, the percentage maths probably goes wrong or blocks completion. I still need to check the simulator download path and Form1Slim's copy of this code, which most likely repeat the same pattern.

My plan is to wrap each download in a try/catch. On failure, the catch sets the state label to a text that starts with "Error", writes the exception message into descriptionText so the status code is visible, clears simulatorDownloadingVersion, and writes no newVersionReady marker. For a stream with no length, the download should read to the end, write the newVersionReady file and show "0.00%" rather than a made-up fraction. I prefer handling this at each download site over a global unhandled-exception hook. A global hook cannot know which label or flag belongs to the download that failed.

The unpack failure needs the same kind of care in the simulator install path. After the "Se ha producido un error en el proceso de descompresión" log line, the window should set titleText to "Error". It should set descriptionText to "Ha ocurrido un error al instalar la nueva versión del ejercicio." and labelSimuladorEstado to "Error". It should re-enable btnUpdateSimulador with the text "Instalar nueva versión del ejercicio" and reset simulatorInstallingVersion, so that closing is not blocked by an install that looks unfinished. The installed version must stay at 1.0.0. Form1Slim installs a ready simulator on its own at start, so it needs the same handling. Its titleText should become "Error" without any click.

There are a few edge cases. Both the launcher and simulator downloads can fail in the same run, and neither state label should hide the other. The test server has to be able to leave out Content-Length; it is unclear whether the test Install already supports that through serverArgs, so this still needs a check. Nearby, Form1Slim stops reading the SFM answer when the product logo image is missing. Falling back to logo_default.png keeps the serial number and new-version label filled in.

The tests should loop over both windows. The length-less test should wait for both newVersionReady files, compare the downloaded zip size with the served one, and expect "0.00%". The failure test should delete the served simulator zip and wait for both state labels to start with "Error". It should then expect "404" in descriptionText, a false simulatorDownloadingVersion, and no newVersionReady files. The existing bad-zip test should add the error title, description and label, the enabled button with its text, and the reset flag. It should then start Form1Slim and expect the same error to appear on its own.